Line item recognition breaks or gives wrong results in a few cases. When an invoice layout has no quantity column identified, parts of the line item rule crash instead of carrying on without one. Discounts written with a trailing minus, such as "1.50-", are never picked up. Discounts written with a leading minus, such as "-1.50", end up stored as negative values. I want documents without a quantity column to be processed without errors. I want both discount notations to be recognised and always stored as a positive discount amount, so that the later line checks work as they should.

The rule keeps a `quantityColumn` key and looks it up in dictionaries in three places: in `structure.Columns` before it reads the quantity and unit price regions, again in `structure.Columns` when it picks line and region from the quantity column, and in `result.Columns` when it adds a placeholder "1" quantity item. When no quantity column has been found, `quantityColumn` is probably null. A `ContainsKey(null)` call on a dictionary throws instead of returning false, so these documents fail rather than skipping the quantity-dependent logic. The clean fix is to test `quantityColumn != null` before each `ContainsKey`, using short-circuit evaluation. That leaves the existing branches as they are and makes a missing key mean "not present". I don't want to default the key to some sentinel string, because that could clash with real column names. Whether `unitPriceColumn` can also be null still needs a look.

The discount regex has three alternatives. The middle one, meant for a trailing-minus amount, is written as `\d{2}$-$`. That puts an end anchor before the hyphen, so it can never match. As a result "1.50-" is never found as a discount on the line. Removing the stray `$` so the hyphen closes the pattern fixes it. The leading-minus and percentage alternatives stay as they are.

The second discount issue is the sign. `ConvertAmount` probably returns a negative value for "-1.50", and perhaps for "1.50-" too, depending on how it handles a trailing sign. `discount` is then used in `CheckCombination`, which most likely expects a positive discount to subtract. Taking `Math.Abs` of the converted value makes every notation give the same magnitude, whatever `ConvertAmount` does with the sign. A percentage like "5 %" is unaffected if it converts to a positive number. I won't change `ConvertAmount` itself, because other callers may depend on its signed output.

Tests should cover three things. A layout with no quantity column should process without an exception and still produce items. A line carrying "1.50-" should be detected as a discount of 1.50. A line carrying "-1.50" should give a discount of positive 1.50 and let `CheckCombination` succeed where the amounts add up. Percentage discounts should behave as before.